In the dock area's tab group layout, each group is given its full required size. A group can then extend past the end of the area along the strip, so tabs get drawn or laid out outside the visible space. Each group should be limited to the space actually left along the strip.

Right now the loop that positions the tab group elements takes manager.GetRequiredSize() and uses it unchanged as the size the manager is told it was laid out with, through manager.AvailableSize. The comment above that code even says a group can run past the end of the area. Nothing compares that size with childRect, which probably holds the space still left for this group. The fix is to clamp only the dimension that runs along the strip. When isVertical is true that is the height, and otherwise the width. The cross dimension stays at the required size. I take the smaller of the required size and childRect so that a group smaller than the remaining space keeps its natural size.

A test should arrange groups whose combined required length is more than the area. It should check that the last group's AvailableSize along the strip does not exceed what remains, and that the other dimension stays unchanged. If childRect can ever be negative or zero, I should check whether Min passes a non-positive value through to the manager.